In the XY view, the zoom and pan paths reach for steps that are not yet in the view class. These steps record each axis's range before a zoom, apply or restore the zoom range on the chosen axes, put the pre-pan range back when a pan is reverted, and close the update bracket that zooming opens. Without them the view does not build, and zoom and pan cannot finish or roll back cleanly. Axes, series caches, the map image and the chart's update count must all end up consistent after every zoom, pan or revert.

Other parts of the view already call into these steps by name. The zoom handler calls one with the X and Y axis lists right after raising the before-zooming events. The pan code reverts through a list-based helper. Another path closes a BeginUpdateChange through a parameterless helper. The before-zoom snapshot is also called with the two zoomed-axis lists. None of these members exists in this class, so I am adding them next to the draw-data helpers anapn and anapo, which they depend on.

For applying the zoom range, anaon walks both lists, skipping whichever is null, and hands each axis to anaoo. That method only acts when m_bZoomingEnabled is set. If m_dMinimum and m_dMaximum already equal m_dBeforeZoomMin and m_dBeforeZoomMax it returns at once, so an unchanged axis keeps its draw data and SetRange is never called. Otherwise it frees the axis draw data. It then frees the draw data of linked series through anapn for a Y axis or anapo(axis, false) for an X axis. If the map is bound to this axis as its m_axisX or m_axisY, it sets m_bRefreshDrawData, because the map caches its image per axis. Only then does it call SetRange with the stored values. Freeing first matters, so that nothing stale gets rendered against the new range.

The pan revert, anaop and anaoq, looks alike but is deliberately lighter. It checks m_bPanningEnabled and compares against m_dBeforePanMin and m_dBeforePanMax. It then only calls SetRange and tears down no draw data or map cache. I could fold both into one helper that takes flags, but the two have different enable flags, different stored fields and different teardown needs. Separate methods keep each path readable. The snapshot anaot is static because it touches only the axes. It copies the current min and max into the before-zoom fields for zoom-enabled axes. It checks the Y list for null but not the X list, and anaop behaves the same way, so the X list must always be non-null at the call sites. I will confirm that against the callers rather than assume it.

Closing the update bracket in anaor needs care. It first checks with InternalExtensions.IsValidRef that the chart is still a valid reference. When m_bAllowRenderingAfterZoomEvent is true it calls m_chart.EndUpdateChange(true) and lets the normal repaint happen. When that flag is false, calling EndUpdateChange would trigger a render, so I decrement m_iBeginEndUpdateCount directly instead. I also move m_renderingState from DrawingDisabled back to DrawingEnabled, so painting resumes later without forcing a frame now. Every zoom-out and revert path has to pair its BeginUpdateChange with this call. I still need to check each caller to confirm that pairing.

Beyond this class, the callers in the other view parts need a look to make sure they pass the lists in the expected order. They should also invoke anaor exactly once per BeginUpdateChange. The draw-data helpers anapn and anapo must keep the signatures used here.

Tests should pin down several things. Zooming an enabled axis sets its range to the stored before-zoom values and frees its series draw data. An axis whose range already matches is left untouched. An axis with zooming or panning disabled is ignored. The map refresh flag is raised only for the map's own axes. A pan revert restores the pre-pan range. After a zoom-out with rendering after the zoom event disallowed, the update count returns to its previous value and the rendering state is enabled again. A null Y list should pass through without error.